The smart-handle wrapper around IS2SegmentDescriptor is hard to read. Its ReleaseHandle, valid and handle-replacement paths use opaque local names like num and iS2SegmentDescriptor2, so a reader has to trace each branch to see that one flag means "a handle is held" and the other is just the object about to be disposed. The wanted outcome is locals whose names state their purpose, with behaviour exactly unchanged, in line with the other SmartHandles wrappers that are being tidied the same way.

Today the wrapper sets an int num to 1 or 0 depending on whether the IS2SegmentDescriptor handle is non-null, then tests (byte)num != 0. When the flag is set, it copies the descriptor into iS2SegmentDescriptor2, null-checks it again and calls Dispose. The flag appears three times: in ReleaseHandle (followed by GC.KeepAlive(this)), in valid(), and in the branch that swaps m_handle for _new_ptr when they differ. Nothing is broken. The trouble is that the names hide intent, and anyone changing the dispose logic has to reconstruct it first.

I am limiting this to renames: num becomes hasHandle and the second copy becomes toDispose. I could collapse the int flag and byte cast into a plain bool, or drop the redundant second null check. But that changes the structure, and it would also mean reshaping the matching IRLoadable and Graphics wrappers, which are getting the same rename-only treatment. Keeping the int, the cast and the double check keeps the work obviously behaviour-neutral and keeps the wrappers consistent with each other. Simplification can come separately. The guard that skips disposal when the incoming pointer equals the current one stays exactly as it is, along with its comment about not leaving a handle pointing at a disposed object.

No edge cases move. A null handle still skips Dispose, and valid() still returns false for a null m_handle. No test needs to change. Existing coverage, if any, should still confirm three things: releasing disposes a non-null descriptor once, valid() follows m_handle, and reassigning the same pointer does not dispose it.